Several places in the BLL call ToString() on a value that is already a string, turn values into the type they already have, or store a result in a local only to return it. This clutter hides intent and shows up as analyzer noise. The cleanup must keep behaviour exactly the same.

In the Zalrefen attendance code, building movementTime from details.CheckDate.Value calls ToString() twice on the minute before padding it to two characters. The second call only returns the same string, so the result is already correct. I want one ToString() followed by PadLeft(2, '0'). That yields the same four-character HHmm value, so the later comparisons that depend on movementTime do not change. Midnight and single-digit minutes still come out as "0005" and similar, because the padding is untouched.

The same double ToString() shows up in the date-string prefix in the shift detection code, and I fix those in the same pass. I leave the loop and its IndexOf lookup alone, since this is a pure cleanup. A test should check that a CheckDate with a one-digit hour and minute still gives the zero-padded four-digit string.